The scoreboard sometimes shows a lap one hundredth lower than the timing grid. A lap of 16.06 s reaches the board as 16059 ms and is truncated again to 16.05. The board should show the same hundredth as the grid, so drivers see one consistent time.

In this code, the board shows the lap just driven for about three seconds after a pass. After that, when "bast" is set, it switches to the driver's best. The times reach the board in whole milliseconds. The trouble is that the modes start from hundredths and cut them down to milliseconds, so 16.06 s becomes 16059 ms. The board then cuts again and shows 16.05. I want to fix this in the Time setter of the time holder the boards read, which is probably BBSDate. The setter will round the ticks to the nearest hundredth (add half of 100000 ticks, then floor). I prefer this to changing each mode's conversion because every board goes through that setter, so one change covers all of them.

The rounding has to handle more than the 16059 case. 32456 ms must become 32.46, and a value already on a hundredth, such as 16060 ms, must stay as it is. A test should pin all three cases. No logic in this file changes, because the lap-versus-best switch stays the same. Only the comment about milliseconds needs updating, so that it says the receiving side rounds to the hundredth. Otherwise a later reader could add a second rounding here.